The watchdog sample form's French comments are garbled: accented characters show up as odd symbol sequences, so "résumée", "nécessaire", "généré", "méthode", "éditeur" and "entrée" are unreadable in the editor. The local variables that receive the extra out value from the MSXE351x web calls are also all named callId. That suggests a call identifier, which is misleading to anyone reading the sample. I want the comments to read as proper French again. I also want those variables named for what the web service probably hands back, so the sample documents the API honestly. Runtime behaviour must not change.

Two separate problems in this form make it harder to read than it should be. First, every French comment with an accented letter has been mangled. Each é appears as a pair of unrelated symbols: in the class summary, the designer variable comment, the Dispose summary, the designer region name, the InitializeComponent warning and the Main entry-point summary. The text was clearly decoded with the wrong character set at some point and saved that way. Second, every handler that calls into MSXE351x declares a local called callId just to receive the trailing out parameter, and nothing in these handlers reads it.

The comment fix is simple: put back the intended accented characters so the comments say "Description résumée", "Variable nécessaire au concepteur", "Nettoyage des ressources utilisées", "Code généré par le Concepteur Windows Form", and so on. The one that needs care is the #region label. It sits in code rather than in a doc comment, but region names are free text, and the matching #endregion carries no name, so the compiler does not care. I also have to save the file in an encoding the compiler and Visual Studio both detect, most likely UTF-8 with a BOM. Otherwise the same corruption could come back on the next round trip.

For the variables, the int out parameter on IOWatchdogInitAndStart, AnalogOutputWrite1Value and IOWatchdogStopAndRelease most likely carries a system error number that goes with the integer result. So I rename it to sysErrno in B_InitAndStartWatchdog_Click, B_SetAnalogOutputValue_Click and B_StopAndReleaseWatchdog_Click. The timer handler is different. IOWatchdogGetStatusAndValue returns a response object, and its extra out parameter is a UInt64 alongside ctrlData and value. I am not confident it has the same meaning as the int code, so I give it the neutral name info rather than pretend it is an errno. I prefer renaming to dropping the variables, because C# needs a variable or a discard for each out argument. Discards would hide the fact that the API offers this value at all, and this is a sample people copy from.

None of this should alter behaviour. The calls keep the same argument values: 1, 2000, 0, 0 for the watchdog start and 32767 for the analog output. The same result checks on res and Response.iReturnValue stay in place, and the same try blocks remain. I still need to look through the rest of each handler for any leftover reference to callId, such as a message string or a log line. The compiler will flag a missed one, but a reference inside a string literal would slip through silently. I also want to check the elided middle of the file, between the designer code and the handlers, for other mojibake I have not spotted yet.

I leave the existing English comments alone. That includes the note in the timer handler about it running on the UI thread every 250 ms and possibly blocking on the proxy timeout, and the note that B_StopAndReleaseWatchdog_Click is also called from timer1_Tick with the timer as sender. They are accurate descriptions of the current code, and this task is about readability, not about reworking the timer.

To verify, I build the project and confirm there are no new warnings about unused or unassigned variables. I then open the file in a UTF-8 aware editor to check that every accented character renders correctly and that the file's bytes decode cleanly as UTF-8. A quick run against a device or stub should show the same result codes and message boxes as before for start, write, status polling and stop.